The vault application's source files start with long blocks of using directives, and many of them point at namespaces the file never uses, such as MFiles.VAF.Core, the dashboard, multi-server-mode and dialog namespaces, and several Zalnomex.VAF.Objects namespaces. This clutter hides the real dependencies, adds compiler and IDE noise, and makes reviews harder. The goal is to clear out the unneeded imports across the project without changing any behaviour.

This file imports a lot it probably no longer needs: MFiles.VAF, MFiles.VAF.Core, AdminConfigurations and its BackgroundOperations namespace, the task-queue and Dialogs namespaces, MultiServerMode, Dashboards, and the Zalnomex.VAF.Objects, Objects.Classes and Objects.ObjTypes namespaces. There is also a static import of ScheduledBackgroundOperationConfiguration. These look like leftovers from earlier work. I plan to trim this file's header and do the same in the other source files, rather than suppressing the IDE hint. Suppressing it would leave the clutter in place.

The risk is a directive that looks unused but is not. Extension methods, static imports and type names that resolve through an import all count, and so does System.Reflection.Emit, which I'm keeping. The static import of Zalnomex.VAF.VaultApplication also stays, since the code probably uses its nested members without qualification. In one of the other files I may have to add MFiles.VAF.Configuration where a removed namespace was supplying a type. The real test is that the solution builds with no new errors or ambiguous references and that behaviour stays the same. Existing tests should pass unchanged.